The audit listing is meant to stay small so a long-running laptop stays responsive: a limit that is missing, not a number or zero means 200, and anything larger is capped at 2000. A negative limit gets past this, though. It goes to sqlite unchanged, where a negative LIMIT means no limit, so any caller can pull the whole audit table. Any limit below 1 should fall back to 200. Separately, the loose value-to-text helper used across the store, printer and media code has a terse name that hides what it does. It should be renamed to say so.

`ListAudit` parses the limit with `Js.NumStr`. It falls back to 200 only when the input is null, NaN or exactly zero, and then caps the value with `Math.Min(n, 2000)` before casting to long. The comment above it says outright that a negative value passes through and that sqlite treats a negative LIMIT as unbounded. So "-1" returns every audit row, which defeats the point of the cap.

The smallest fix is to change the fallback test from `n == 0` to `n < 1`. That also handles fractions I had not thought about. Today "0.5" is not zero, survives the check, and then truncates to 0 in the long cast. The query runs with LIMIT 0 and returns nothing. With `n < 1` it falls back to 200 instead. I could clamp negatives to 0 or throw a user error, but a bad limit here has always meant "use the default", and the other bad inputs already work that way. A value of 1 or more still goes through `Math.Min` and the cast unchanged, so "5000" still gives 2000 and a fractional value like "1.5" still truncates to 1. I'll rewrite the comment to describe the new rule and give "-1" as an example, and I'll drop the sentence about negatives reaching sqlite.

The second part is a rename. `Js.S` is the helper that turns any JSON node into text the way JavaScript would. It appears all through this file: odds normalisation, the kept-id set and row ids in race saving, the bad-odds error message, the undo-payment and void reasons, the PIN comparison, and almost every field in the import path. A one-letter name tells a reader nothing at those call sites, so I'm renaming it to `ToText`. Its behaviour stays the same, including the overload that takes a fallback, used as `(x["no"], "undefined")` in the error text. Each call here only needs the new name, with its arguments and what surrounds it left alone.

The rename has to be complete or the build breaks. The media controller uses the helper for the folder, player, state, message and vlcPath fields, and also inside its own private `S` wrapper. The printer uses it for the event name, date, footer and charity name, and for the print mode. Both need updating, and there may be more callers that a project-wide search will turn up. The helper's definition has to be renamed too. I still need to check whether anything else in `Js` is named `ToText` that an overload could clash with.

On edge cases for the limit: an empty string goes through `NumStr("")`. I expect that to be 0 or NaN, and either way it now lands on 200. A text like "Infinity", if `NumStr` accepts it, is not below 1, so it reaches `Math.Min` and comes out as 2000. That looks right, but I'll confirm how `NumStr` parses it. Negative infinity and any negative number now fall back to 200.

The tests should pin down several limit values against a table with more than 200 audit rows: a missing limit gives 200, "-1" gives 200, "0" and "0.5" give 200, "5000" gives 2000 when there are enough rows, and a small positive value like "5" gives exactly five rows, newest first. A new store test class that runs against a temp database is the natural home. For the rename, the existing behaviour checks are enough: rejecting unreadable odds with the horse number in the message, comparing PINs, and importing tickets with text fields. They should pass unchanged, which shows no call site's meaning moved.